Error results in the bill type popup handling and navigation bar setup carry bare numeric codes. One of these, 0, is also used elsewhere for unrelated failures. Someone reading logs or handling a Result cannot tell what went wrong from the code alone. These results should carry meaningful, consistent codes that match the convention used across the Billing applets.

Right now OnBillTypePopupClose builds its error Result with code 1 when objBillType is null. SetNavigationBarButtons uses code 0 when the SearchDefaultNavBar control cannot be referenced. Both are magic numbers. Elsewhere in Billing, similar literals like 00, 01 and 2 are being replaced by named codes for null component, control not found and failed load. So the same number means different things in different places. I'll use named members of ResultCodesApplet instead: NULLObject for the null bill type and NOTFOUNDControl for the missing nav bar.

Another file uses AppletResultCodes rather than ResultCodesApplet. I still need to confirm that ResultCodesApplet exists and has both members. I also need to check that the Result constructor accepts them, whether through an overload or an implicit conversion. Messages and severity stay the same. A test should force each failure path and assert that the Result carries the expected named code. Anything comparing against the old literals 0 or 1 probably needs a look too.